When I type a sensor ID in a malformed format into the new-firmware sensor management dialog and press Save, the error I get says the IDs are in the wrong order. The ID may be fine as far as order goes; it is the format that is wrong. The dialog should tell me which check actually refused the input: a format error for a malformed ID, and the order error only when the IDs are well-formed but fall in the wrong order. The tests should check the message text, not just that some error box appeared.

Today FSensorManagementNew sets szErrorMgs to szIDOrderError once, in its constructor. Its CheckInputID override first calls base.CheckInputID(), which checks the ID format. Only then does it walk GetIDs() to check the order. Whichever check fails, the shown message is the one fixed at construction, so a format failure is reported as an order failure. The fix is to set szErrorMgs inside CheckInputID, just before the check that can refuse. If the base check fails, it becomes szIDFormatError. Once the base check passes, it becomes szIDOrderError before the order loop. The constructor assignment then goes away.

An alternative is to keep the constructor default and only override the message when the format check fails. But then correctness depends on the order of assignments across calls: after one format failure, the field would keep the format text for a later order failure. Setting it at each point of refusal keeps it stateless from call to call. I should still look at how the base class uses szErrorMgs and what it holds by default, so FSensorManagementOld keeps reporting format errors as it does now.

The existing test only compares the captions, which are the generic szError for both cases, so it cannot tell the messages apart. I'll read the message box's text instead, through Mono's message box form field msgbox_text. The test should drive three refusals. The first is a malformed tbSensor1 ("zz") in the new dialog, then restored. The second is a falling order in tbSensor3. The third is a malformed ID in the old dialog. It should expect the format, order and format messages in that sequence. The memory assertions stay, showing nothing was written.